The translation business class can translate an item's texts, but callers have no simple way to translate one plain string without blocking the UI. UI code needs a non-blocking way to translate a single text between two languages and learn whether it succeeded.

Today the class exposes synchronous overloads of Translate. One of them takes a text, a SourceTypeEnum, source and target languages and an extra argument. A window that calls it directly freezes while the translation service responds. I want a small wrapper that runs this call through Utilities.ThreadProxy.Execute. ThreadProxy already handles background execution and hands back a ThreadProxyCallbackResult with HasError, Error and Result. I'd rather reuse that than spin up tasks by hand, so behaviour matches the rest of the app. I wrap the call as a func returning object so it matches the func-based Execute overload.

The callback is reduced to a bool plus a string. On success the string is the translated text, cast from Result. On failure it is the exception message. Callers then don't need to know about ThreadProxyCallbackResult. I pass SourceTypeEnum.text and null for the last argument, since this is plain text. A test should pin down two things. A successful translation returns true with the text. A thrown error returns false with its message, and that message should not be mistaken for a translation.